The device configuration helper has local names that make the code harder to read than it needs to be. In the method that loads the device, camera and channel config files, the value read from the DEVCFGPATH key sits in a variable whose name suggests a system config file, not a directory path. In EnumDevice, the local dictionary uses an underscore-prefixed name that looks like a field. I want these names to match what they hold, so that whoever maintains this code next does not misread where the configs are loaded from. Behaviour must stay exactly as it is.

The loader reads four values from the SYSTEM section of the file named by DevHelper.Get.SysCfgName: DEVCFGPATH, DEVCFGNAME, DEVCAMERACFGNAME and DEVCHANNELCFGNAME. It copies them onto DevHelper.Get. It then builds three Config objects that each pass the DEVCFGPATH value as the second argument, and registers them with IniMgr.Get.CreateConfig. The trouble is the local holding DEVCFGPATH, which is called sysCfg. Read next to DevHelper.Get.SysCfgName, that looks like the system config's name. Someone reading new Config(devCfg, sysCfg, true) could take it to mean the device configs load from the system file, when the value is really the device config directory. I am renaming it devCfgPath so it matches both the key it comes from and the DevCfgPath property it is assigned to.

In EnumDevice, the local dictionary is called _Infos. An underscore prefix elsewhere in this class marks a field, as in _Cfg. A local named that way invites confusion about lifetime and sharing, so it becomes infos. I am keeping the other locals, devCfg, camCfg and chanCfg, as they are. They already say what they hold, and renaming them too would widen the change for no gain.

The change has to be purely mechanical. Every use of the old names must be replaced, and no argument order may change. The three Config constructors must still receive the name first and the path second, each with true. The loop's behaviour stays as the existing comments describe it. Any non-zero simulate value converts to IsSimulated true, and a duplicate Id still throws from Add. That is not for me to change here. Both names are locals, so no callers or other files depend on them. Related cleanups in sibling files are going in alongside this: doc-comment markers fixed, and the key list in the parser renamed. They are independent.

For testing, a fixture system config with known DEVCFGPATH and three file names should show that DevHelper.Get ends up with the same DevCfgPath, DevCfgName, CameraCfgName and DevChannelCfgName. It should also show that the three configs are created against that path. A device config with DevCnt sections should enumerate to the same dictionary as before.